The backend uploader has three problems. When the server answers a stage or gift log upload with an error status, the error is only logged, and the uploader does not treat the run as stopped, so the other chain and later steps can act as if nothing went wrong. Re-saving gift data after the gift file is cleared fails when a batch in the array is null. Custom event dates are written on a 12-hour clock with no AM/PM marker, so morning and evening times look the same. All three should be fixed so uploads stop cleanly and reported times are unambiguous.

The stage and gift uploads each work as a chain. When a log entry is acknowledged with a success status, the handler checks whether it was the last entry in m_StageDataList or m_GiftDataList. If it was, it advances the index one more time so that the index equals the list size and returns. DeleteStageFileHandler and DeleteGiftFileHandler read that value as full success and delete the file. Otherwise the handler moves on to the next entry. When the status falls into the default branch, the handler logs it and breaks, and nothing else happens. That chain stops sending, but the uploader keeps no record that the run failed.

The uploader already has an m_IsStopUpload flag, so I want an error response to set it. I also want the success branches of both chains to honour it in the same early-return path they use for the last entry. That means an error in one chain stops the other one at its next acknowledged entry instead of running through its whole list. The early return still advances the index past the entry that just succeeded. If the stop happens before the end, the index stays below the list size. I expect the delete handlers then do not see full success and leave the file alone, but I still need to check how they treat a partial index. I prefer reusing the existing flag and the existing return path over adding a separate error state, because the delete handlers already read everything they need from the index. There is one edge case. If the stop arrives exactly on the last entry, the index equals the list size anyway, and that is correct because every entry was sent. I also need to look at where m_IsStopUpload is reset before a new upload run. Otherwise one error would block every later upload.

After Delete_Gift_File, the code walks m_GiftDataArray and calls SaveGiftData on each element of each inner array. It reads m_GiftDataArray[i].Length with no check, so a null batch throws and the remaining gift data is never saved back. Skipping null entries with a continue is the smallest fix and keeps the order of the rest. I don't know yet why a slot can be null. It is probably a batch that was never filled, and that is worth a look, but the save loop should tolerate it either way.

The custom event JSON formats EventDate, StartTime and EndTime with "yyyy/MM/dd hh:mm:ss". In .NET, hh is a 12-hour hour and there is no tt, so 09:00 and 21:00 come out the same. Add_propert already uses HH for update_time. Switching the three event fields to HH makes them match and removes the ambiguity. The comments beside both spots talk about the hh/HH mismatch, so I'll rewrite them to describe the new, consistent behaviour. The backend may have been reading these fields as 12-hour values. That is worth checking, but a 24-hour string is what update_time already sends.

Beyond these spots I don't see other code that needs to change. The flag is shared with whatever already sets it, so I should confirm those callers expect error responses to set it too.

A test should cover several cases. An error status on a middle stage entry must stop the gift chain at its next success, and the gift file must not be deleted. A full run with all successes must still leave the index equal to the list size and delete the file. A null element in m_GiftDataArray must be skipped while the others are saved. An event time in the afternoon must serialise with an hour of 12 or above.